The clients site test that covers address change, client history and client merge no longer matches how the site behaves. The transactions it seeds use short text IDs, but the site probably expects transaction IDs in GUID form, so the history step may not render those rows. The merge step also expects client C13CL4 to be offered as a merge target, but the merge page lists only active clients, and an earlier batch change in the same test leaves none active on the fresh company. The test should seed realistic data and exercise history and merge end to end again.

Today the test inserts two TransactionTable rows with TransactionIDs 'C13T1' and 'C13T2', then opens ClientHistory.aspx and expects to see C13INV1, C13INV2 and a total of 370.00. It clears those rows before and after with a delete on TransactionID LIKE 'C13T%'. The site probably treats TransactionID as a GUID, so short text IDs are not realistic data and may make the history page fail or skip the rows. I want to seed IDs in the braced GUID form, using fixed values ending in 1301 and 1302, so the rows are predictable and still tied to this test.

Once the IDs are GUIDs, a LIKE 'C13T%' prefix match on TransactionID no longer finds them. The invoice numbers C13INV1 and C13INV2 are still unique to this test, so both the setup delete and the cleanup delete should match on TransactionInvNum LIKE 'C13INV%'. That keeps the test able to rerun after a failed earlier run, and it avoids having to list the two GUIDs in two places.

The second problem is the merge step. It posts to ClientMerge.aspx with txtMergeWith=C13CL4, but the merge page offers only active clients as targets. Earlier in this test a batch change on the new company leaves no client active, so C13CL4 is missing and the merge cannot complete. I could change the batch step or the order of the steps, but the batch change is behaviour the test checks on its own. The simpler fix is to set C13CL4's Status back to 'Active' just before opening the merge page, with a short comment that says why. I want to check that 'Active' is the exact status value the merge page filters on.

After the fix the test should still pin down the same outcomes. Both invoice numbers appear in the history and the total is 370.00. After the merge, project C13P1 belongs to C13CL4. After cleanup, deleting C13CL4 from the client list leaves no row for it. In a related projects test, the expected phase code on frmProjectPhase.aspx changes to the parent project's code, "PST7". I expect that to be a separate adjustment to current behaviour, not something this change depends on.